The repair-order code still calls its helper classes (customer, vehicle, schedule, labor, employee, RO line, revision, part, fluid, tire, report, and the shared RW routines) as if they were static. Those helpers are moving to instances reached through the shared `pub` object, the way `pub.sdr_sql` and `pub.sr` already are. Until this file follows, it will not build alongside the converted classes. Nothing about how orders are created, costed or reported should change. Saving, charging labor, attaching history, the totals grid, quantity-on-hand updates and the report SQL must all behave as they do now.

Today this file reaches every helper through its type name. When an RO is created with a schedule, it builds the customer and vehicle strings with `cCust.GetCustString` and `cVehicle.GetVehicleString`, then saves through `cSchedule.SaveSchedule`. A noted problem becomes a labor line, priced with `cLabor.GetLaborRateDefault`, assigned to a tech from `cEmp.GetEmpFromCode`, and charged with `cROLine.ChargeLabor`. Service history is linked with `cRevise.AttachRevisions` and `GetRORevArray`. Every row of the totals grid computes its percentage with `cRW.CalcGrossProfit`. The quantity-on-hand loops call `cROLine.CheckValidQOHUpdate` and then `cPart`, `cFluid` or `cTire`. The two report SQL builders call `cReport.GetMLReportCompany`.

The need comes from the surrounding work. These helper classes are becoming ordinary instance classes. `cROLine` is now a partial class whose methods use `this`, and `cCust` is a plain class. Their shared instances hang off `pub`, and other code already writes `pub.cEmp.GetEmpFromCode`. Once those methods lose `static`, every `TypeName.Method(...)` call here stops compiling. So each method call has to go through the matching `pub` member.

I could give each helper a static wrapper that forwards to the instance. That would double the surface and hide which object holds state. I could also write `new cRevise()` at each call site, but that scatters construction and ignores the shared instances the rest of the library uses. Going through `pub` matches the pattern elsewhere, so that is the one I'll use. The rewrite is purely mechanical, with the same arguments, the same `ref` parameters and the same order of calls.

There are things I must not touch. Type references stay as they are: `cLabor.Labor`, `cROLine.ROTech` and `new cMarket.Marketing()` name nested types, not methods, so they keep the class prefix. The two `AttachRevisions` sites differ slightly. In one, `GetRORevArray` is given `cnnHx`; in the other it is given `cnn`. I'll keep each exactly as it is, because this is not the place to change behavior. `ChargeLabor` still gets `ref roList` so that labor totals land on the caller's order. The QOH switch still covers only item types 2, 4 and 6, with the same boolean flags in each of the two loops. The report builders keep their where-clause text and only change where the company fragment comes from.

Beyond this file, the same change has to reach every other caller of these helpers in the library. One shown elsewhere already does it for `cEmp`, and a search for any remaining type-name method calls is needed before the build passes. The `pub` members also need a look to confirm each one is set before these paths run. If one is null, a compile error turns into a null reference at runtime, which is worse.

A test should show that nothing observable moved. Creating an RO with a schedule should store the same customer and vehicle strings. A problem note should produce one labor line at the default rate, with the default tech's hourly rate. History should attach when the vehicle id is non-zero. The totals grid should show the same gross-profit percentages for tires, labor, parts and the other categories. Status changes should adjust part, fluid and tire stock as before. The AR and referral report queries should come out character for character the same, including the multi-location company clause.